The Google smart-home traits still build against the NORSAVANCommon library. The channel trait is one of them: its value types, its setting attributes and its enum reference wrapper all use NORSAVANCommon names. That library has been renamed to BOSCommon, and its namespaces, its enum type and its assembly name all changed with it. As a result the channel trait no longer compiles against the current library. Its type filter also points the settings editor at a type name that no longer exists. The trait needs to work with BOSCommon exactly as it worked before, with no change in behaviour.

Right now ChannelTrait imports NORSAVANCommon.ValueTypes. Its constructor creates a References.GoogleValueNORSAVANEnum for ChannelsReference. The property's SettingInfo attribute is fully qualified under NORSAVANCommon.Object.Attributes and filters on the string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". Two places cast the reference to NORSAVANEnum: the sync code, which reads the bound enum's StatusValues as the channel list, and the relative channel change handler. The handler casts both GetValue() and Value, then uses FindIndex to match the current Mode against the status values. Once the library is renamed, none of these names resolve any more.

The fix is a straight rename. I will use BOSCommon.ValueTypes and BOSEnum. The attribute moves to the BOSCommon.Object.Attributes namespace, and the wrapper becomes References.GoogleValueBOSEnum. I will keep the fully qualified attribute form the file already uses rather than adding a using, so the edit stays small. The same rename is going through the sibling traits (Cook, FanSpeed, ArmDisarm), so this file needs to match them. GoogleValueBOSEnum has to exist in SollaRex.Common.References under that exact name; I still need to check that it does.

The ObjectReferenceTypeFilter string needs the most care. It is matched at runtime against an assembly-qualified type name, so a typo there will not cause a compile error. It would just leave the editor unable to bind anything. It must read "BOSCommon.ValueTypes.BOSEnum, BOSCommon". The logic itself must stay exactly as it is: a null Value still declares the trait without availableChannels, and a FindIndex result of -1 plus a change of +1 still lands on the first channel. A test should confirm that the filter string resolves to the BOSEnum type. It should also check that sync lists the enum's status values, and that a relative change moves to the expected neighbouring channel.